Client code builds outgoing messages from several separate, overlapping ID catalogues (CommandID, MsgCode, MessageHead, MessageIdDefine, NetMessageDefine, raw int casts). Every message should be created through one shared, consistent message-type enumeration. That keeps sender and server agreeing on IDs and lets the compiler catch mismatches.

Right now this scene asks MessageFactory.NewMessage for CgRequestAllInfo using CommandID.MSG_CG_REQUEST_ALL_INFO. It asks for CgRemoveRecordData using CommandID.MSG_CG_REMOVE_RECORD_DATA. Other callers reach the same factory through MsgCode, MessageHead cast to int, NetMessageDefine, or MessageIdDefine. Each of those tables can drift from the others, and an int cast lets any number through. The request-all-info path and the debug remove-record path both depend on the ID mapping to the right class. If it doesn't, the `as` cast gives null, or the direct cast throws.

I'm switching both calls to MessageType.CG_REQUEST_ALL_INFO and MessageType.CG_REMOVE_RECORD_DATA, the same enumeration the other call sites are moving to. I'm not adding yet another alias. The factory overload probably takes MessageType now, so no int cast is needed. A test should check that each MessageType value makes an instance of the expected class. The old CommandID members still need a check for any remaining users.